Asking the stone batch download for a product of a locked enterprise does not bring up the unlock prompt. Only the enterprise download paths show it. Also, when an enterprise download fails, for example because the server is down, its products stay marked as pending. They should drop out of the pending set, so a later retry works. Every way of downloading a product should respect the lock the same way.

Today the lock check lives in EnterpriseDownloadCmd.Download. It finds a product whose enterprise cannot be downloaded, opens DownloadEnterpriseUnlockViewUI and returns. A stone batch download calls DownloadFiles.Fetch directly, so it never sees that check. I am moving the check into ProductFiles.Download. It skips products with an empty enterprise_id, opens the prompt for the first locked product it finds, and still calls done so callers such as a retained command release. The other option is to copy the check into each command, but that would leave the next caller uncovered. Separately, the enterprise command adds ids to DownloadPending and never removes them, so a failed run leaves them stuck. Its done callback will now remove the todo ids before Release.

These tests need to pin both behaviours down. In the locked-enterprise test, dispatching StoneBatchDownSignal2Cmd with p7 should show the unlock view for e2, since p7 is probably e2's product. In the finish test, I stop the server and dispatch the enterprise download for e1. Then DownloadPending must drain to empty. After that I restart the server, and the normal download must still reach "all e1". That shows the failure left no stale pending entries behind.